The mission HUD always shows 77237723 for both cash and medals, whatever the player has saved, so the real totals never appear. When the bomb timer runs out, the explosion also seems to fire on every frame instead of once. Cash and medals should come from the saved totals, and a timeout should trigger exactly one explosion before GameOver.

Today GP_manager's PlayerPref setup assigns the literal 77237723 to both PlayerPref.TotalDoller and PlayerPref.TotalMedal. The tests only pass because JobTests uses that same number as Cash and checks it against both TxtCash and TxtMedal. I want GP_manager to read the TotalDoller and TotalMedal ints from PlayerPrefs. In Begin, the test then has to seed those keys after MissionScene.Begin and before it looks up the GP_Manager. Using two different values, 500 and 40, proves each label reads its own key. One shared number would hide a swapped key.

The explosion problem comes from Update calling Timeover on every frame once time is up. Setting PlayerPref.IsGameOver at the start of Timeover should stop that. The current test only asserts that the log contains the explosion message, and that still passes if the message repeats. So I'm tightening it to require exactly one log line with "Explosion at (0, 1.6, 0)". The hit-point, bar and delayed-GameOver checks stay as they are. In the same file I'm also flooring seconds in the time display. Without it, the "{1:00}" format rounds 4.6 up to "05", and the comment should then say "0:04". I'm not adding a timer-label assertion here.